The cheat-panel code in CheatTask is hard to read. The message handed to the prompt display sits in a variable called showID, though it holds no ID. The isIntNum digit check copies each character into a spare variable for no reason. Clean both up without changing behaviour.

In the handler that adds a test task, the text passed to FightUIInterface.ShowPromptText goes into a local named showID. That local only ever holds one of two Chinese confirmation strings, depending on whether index is 1, so the name misleads whoever reads it. I'll rename it to prompt. The calls to AddTestFinishTask and AddTestTask, the strings themselves, and the arguments 1 and 2f all stay exactly as they are.

In isIntNum, the loop assigns each item to a char declared outside the loop and then tests that copy with char.IsDigit. I'll drop the extra variable and test item directly. The results stay the same, including an empty string still returning true.

CheatHaoGanSetManage has the same isIntNum helper, so I'll apply the same change there. Pulling the two copies into one shared helper would be a bigger change than this tidy-up needs. Nothing new needs a test, but any test should check that isIntNum gives the same results as before.